For alphanumeric GIAI tags, a company prefix that starts with zero loses its leading zeros in the "(8004)" output. Asset references are also accepted or rejected on the wrong length. Both need fixing so the GS1 keys we produce are correct and inputs are checked properly.

Right now the asset-reference check converts `ast` with `BinToDec` and compares that length against a hard-coded `29 - clen`. But `ast` holds 7-bit characters, so its decimal reading says nothing about how many characters it has. The check should measure `BinToString7(ast)` against the class's own `gtinLen - clen`, so the limit follows the configured total length. On output, `getGS1` builds the prefix part with plain `BinToDec`, which drops leading zeros. I'll pad it to `cplen` with `Add0`. The character part from `BinToString7` already keeps its characters as they are.

The numeric GIAI class has the same prefix problem. It also gets padding in `toGS1fEPC`, where the asset part is padded to `gtinLen - cplen`, and in `getGS1`, where the key is padded to the full length before slicing, so that its output matches this one. A test should check three things. First, a prefix with a leading zero round-trips into "(8004)" with the zero kept. Second, an asset reference exactly `gtinLen - clen` characters long is accepted. Third, one character longer is rejected with `wrcpir`.